The fulfillment state type enum carries many channel-specific names that are silent aliases of the three real kinds (transitional, positive end, negative end). Because they compare equal, a state's type often prints under the wrong name, and a channel word such as Marigold's Final cannot be told apart from a real negative end state. The aliases should go. Words that only meant one of the three should use that kind directly. Words that mean something else should become types of their own, which users can map in the state tree. Marigold's states need to follow this.

In the Marigold channel plugin, the sent and opened states use eFulfillmentStateType.Initial and the click-through state uses Intermediate. Hard bounce, soft bounce and unsubscribed use Final. Today Initial and Intermediate are aliases of TransitionalState and Final is an alias of NegativeEndState, so they all fall into the three kinds. Once the aliases are dropped from the enum, Initial and Intermediate no longer exist and this file will not compile. Final survives, but as a distinct member with its own value.

For sent, opened and click I use TransitionalState. That is exactly what the old aliases resolved to, so their behaviour does not change. I could map the bounces and unsubscribe to NegativeEndState as well, which would keep their old meaning. But the enum's new comment counts Marigold's Final among the words that describe how far a message has come, not its outcome. So I leave them as Final and let the state tree offer to set them to one of the three. The cost is that Final now has a different underlying value. Anything that stores or compares the numeric StateType for these states probably needs a look, and so does any logic that counted them as negative ends. The rest of this Marigold method and its helpers also need checking for other uses of the removed names. Eloqua, Twilio and Acoustic get the same treatment in their own files.

A test should pin down that sent, opened and click-through report TransitionalState. It should also check that hard bounce, soft bounce and unsubscribed report Final, and that Final no longer equals NegativeEndState. The state IDs and DB field names should stay unchanged.